The steps that re-read the player's base state (gems, points) from the server, as an ACTORLIST reply gives it, past the tutorial, are written out twice in separate test classes. Tests should share one helper so the steps stay the same everywhere and new tests can reuse them.

One test class has a private `ReadBase` that does several things. It sets the `NewLead` PlayerPrefs key for the user's uid to 51, which puts the player past the tutorial. It loads the PBRecord, PBLv and PBNovice tables into `gm`. It then sends an ACTORLIST request with flag 256 and passes the reply to `GameTool.Tool.updateUserBaseInfo`. The `Gems` helper in another test class repeats the same lines inline after its GM command. If someone fixes one copy, the other drifts.

I'll move `ReadBase` into the shared base test class as a protected method, next to the other helpers there. The body and comment stay the same. The old private copy goes away, and `Gems` just calls `ReadBase()` after the GM request. Making it protected rather than public keeps it limited to subclasses. Behaviour should not change, so the existing gem and chat tests are what pin this down. They should pass unchanged.